Inserting a cloned node into the document, with or without preserveID, does not assign item IDs the way the rest of the data manager now expects. When preserveID is set, existing IDs on the inserted node should be kept and only empty ones filled. Without it, every ID should be fresh. The node dirty-state query should start from a neutral "not dirty" result and hand back the framework's answer as a delegate dirty type. Several stale using aliases also need to go. Without these fixes, the file no longer lines up with the data manager and serializer it calls.

Right now, when a clone is inserted and preserveID is true, the code picks DM.SpecialAttributeType.ItemId. Otherwise it picks NodeAction, and the comment says node-action attributes get applied. The replace-content path is moving to a pair of ID-oriented values: useUniqueIDIfEmpty when IDs should be kept, and UseUniqueIDAlways when they should be regenerated. The insert path should say the same thing in the same words, so the two routes behave alike. The clone-insert path should use the same pair, and I'll rewrite its comment to match: keep IDs and only fill the empty ones, or make every ID new. The guard that skips a clone named DummyFenneza2Node, and the false return in that case, stays as it is.

GetNodeDirtyType currently starts retVal at NODE_NOT_FOUND and assigns the framework result straight into the delegate's DirtyType. Elsewhere, callers of DirtyFramework.GetDirtyType compare the result against DirtyType.kNew. That suggests the framework returns the data-manager DirtyType, not the ExtensibilityDelegates one. So I'll cast explicitly to the delegate enum. The cast is only correct if the two enums share numeric values, which I still need to check. I'll also make the default kNone, so a null xDoc, or an exception caught in the handler, reports "not dirty" rather than "not found". I considered a mapping switch instead of the cast. That is more robust, but only worth it if the values diverge.

I'll drop the using aliases for CalloutsConfig, XomBrowserBase, XomListViewBase, XomTreeViewBase and SaveModeType, because they are unused here and probably no longer resolve. Other files are moving to `using static` for DM and InsertableElements and to the three-argument GetDirtyType. Those need to compile together with this one.

Tests should check that inserting with preserveID keeps non-empty IDs and fills only blank ones, and that inserting without it gives all-new IDs. They should also check that GetNodeDirtyType returns kNone for a null document and a correctly translated value for a newly created node.